When the cancellation token passed to the channel batching helpers (the plain Batch and the keyed, grouped variant) is cancelled, items already buffered in a partial batch or group should still be handed to the consumer instead of being lost. Cancellation should end batching cleanly without dropping collected data.

Both loops race `reader.WaitToReadAsync(cancellationToken).AsTask()` against an interval delay using `Task.WhenAny`. When the token fires, the read task completes as cancelled. The code then either takes the interval branch or falls through to awaiting the read result. In that case, `OperationCanceledException` probably propagates out of the iterator, so the partial batch, or the per-key lists in the grouped version, never reach the code after the loop that yields leftovers. Comments there say the trailing part is handed out below, so I want cancellation to reach that path.

Straight after `WhenAny` I will check `cancellationToken.IsCancellationRequested` and `break`. Wrapping the await in a try/catch would also work, but it is noisier, and it would still let the interval branch run one more time first. I check the token rather than the read task's status, because the interval delay may share the token and win the race. Tests should cancel while items are buffered and assert that those items come out once before the sequence ends. They should cover both Batch and the keyed variant, including several keys, with no exception reaching the consumer.